The print preview dialog with extra printer buttons works on .NET but not under Mono. As soon as it is constructed it fails, because it finds the preview's private page list, page counter and tool strip by their .NET names, and Mono names them differently and uses a ToolBar instead of a tool strip. The dialog should open on Mono with the page counter raised, a "Configurar impressora" button after the zoom buttons, and a working "Imprimir" button. Printing from the preview should not crash later. Copies and page ranges should behave as they do on .NET.

Right now the class reaches into PrintPreviewControl and PrintPreviewDialog through reflection using the .NET private names: "pageInfo" on the control, and "toolStrip1" and "pageCounter" on the dialog. GetField returns Nothing when a name doesn't exist, and the existing comment says as much. On Mono the constructor's first use, FToolbarField.GetValue(Me), throws, and the dialog never appears. Mono stores the page images in "page_infos" and the counter in "pageUpDown". There is no tool strip at all, only a ToolBar in the dialog's Controls.

For the two fields that only differ by name, I'll try the .NET name and fall back to the Mono one with If(a, b), passing one shared binding-flags value so both lookups stay short. I considered branching on a runtime check, but falling back on the name keeps the same code path and needs no platform detection. The toolbar is a different kind of object, so a Nothing FToolbarField becomes my signal for the Mono path. There I'll take the first ToolBar from Controls and add buttons in a separate routine, then return before the ToolStripButton setup.

That early return changes the constructor's order. The inner PrintDocument and its PrintPage/BeginPrint handlers are created at the end today, so the Mono path would skip them. I'll move them to the top, along with the raised page counter Maximum, so both paths share them. I also want InitializeComponent to run first so the designer-set properties are in place before anything else. The test expects UseAntiAlias to be true, which probably depends on this, and I'll confirm it.

On the Mono ToolBar, the first button is the print button, but in this dialog it prints nothing itself. I'll hook ButtonClick and send that button to PrintButtonClick, which prints by replaying the preview images, and give it the tooltip "Imprimir". For configuration I'll add the btnPrintSettings resource image to the toolbar's ImageList and insert a ToolBarButton at index 2, after zoom, matching where it sits on .NET, with the tooltip "Configurar impressora". A click on it goes to ConfigButtonClick. The handler compares b.Button by reference to Buttons(0) and to the new button, so other buttons keep Mono's behaviour.

The second Mono problem is in InnerDocumentPrintPage. It draws the preview image straight onto the printer Graphics. On Mono that image is still the target of the preview's own Graphics, and after it has been printed, disposing both later crashes. Drawing from a Clone inside a Using block keeps the preview's bitmap out of the print pipeline. The cost is one bitmap copy per printed page, which is acceptable. The landscape choice from the image shape and the page-range logic after it stay as they are.

A test should open the dialog on a three-page document in which each page carries an identifiable mark, and check that the preview holds pages 1, 2, 3. It should then click "Imprimir" on the toolbar and read back the printed output as 1,2,3. Through "Configurar impressora", two copies should give 1,2,3,1,2,3, and one copy with pages 2 to 3 should give 2,3. That covers the renamed fields, the inserted button, the print-by-replay path and the cloned image, since a crash on freeing would show up when the dialog closes and is disposed.